The TCP client never notices when the server closes the connection. The receive callback just re-arms itself, so Actif stays true, the dead socket is never closed, and Watch never opens a new connection. A failed connect also leaves its socket open. Separately, a reply whose terminator arrives right at the 50-byte limit is thrown away instead of stored. Wanted: a server-side close or receive error marks the client inactive and frees the socket so the next connect starts fresh, and any reply that does get terminated is kept.

Today the receive callback casts `ar.AsyncState` back to the socket and immediately calls `SetupRecieveCallback` again. It never calls `EndReceive`, so it cannot tell a zero-byte read, which is how a graceful close shows up, from real data. When the peer goes away it probably just keeps re-arming on a closed connection, and `Actif` never drops. I'll call `EndReceive` first and only re-arm when it returns more than zero bytes. On zero bytes, or on an exception, I set `MText` in the exception case, clear `Actif` and close the socket. Closing rather than trying to reuse it is simplest: the next connect builds a new socket anyway. On the same principle, the "Connect Failed!" branch should close the socket it abandons. Whatever code reconnects when `Actif` is false still needs a look to confirm it really creates a fresh socket.

In the frame parser, the overflow check runs right after each byte is appended, before the terminator checks. So a reply that reaches the limit exactly on its terminator byte is cleared before it can be recognised. I'll move the overflow reset after the terminator handling. A terminated frame is then stored and reset first, and only an unterminated run past 50 bytes is dropped. The odd case of a terminator as the very first byte, kept as data because `Ptr_Trame` must exceed 1, stays as it is.

The existing test that sends a string and then calls `Client_Close` should instead dispose the server side and wait until `Actif` goes false. A parser test should show that a terminated reply at the boundary lands in `Chaine`.